When loading the user profile fails, the screen stays in its busy/loading state forever, because only a successful profile update clears it. A failed load should end the loading state the same way a successful one does, so the user isn't stuck looking at a spinner.

Right now the profile load builds an observable and subscribes without awaiting it. OnUserProfileUpdated clears IsBusy, and errors that come later go to OnError. OnError only cancels any pending upload, swaps in a fresh CancellationTokenSource and reports the error. It never touches IsBusy, so an error emitted after subscribing leaves the view model busy. The surrounding catch doesn't help, since it only covers exceptions thrown while building or subscribing.

The simplest fix is to set IsBusy to false at the top of OnError, alongside the token reset. That makes success and failure both end the loading state. I'm not wrapping the subscription in something like Finally because OnError is the single place asynchronous failures already arrive. OnError may probably also be used elsewhere for upload errors, where clearing IsBusy is still reasonable, but that deserves a look. I'll also update the comment above the subscription. A test should push an error through the profile observable and assert that IsBusy ends false.